The company naming windows open but do nothing useful: the company-name analysis and company-naming forms offer only a close button. A user analysing a name such as 上海 华盛 贸易有限公司 should see the full name, each 字号 character's strokes and 五行, and the 字号's stroke total read as an 81 number with its 吉凶. The naming form should suggest two-character 字号 whose total is 吉, for the region and industry given, optionally starting with a chosen character. Bad input should give the usual character errors.

The single-character analysis builds its per-character text in a loop: for each record from NameShujv.funcZiShuju it writes the character, the first field as strokes and the third as 五行. The company analysis needs exactly these lines for the 字号, so I will move that loop into a shared NameShujv.funcZiBihuaText and call it from both places rather than copy it. The total is the sum of the stroke fields, passed to funcShuText with the label 字号总笔画. funcZiShuju returns null on bad input and probably reports the error itself, so an empty 字号 should give "请输入汉字。" and an unknown character a message starting "字库中没有“鬼”" without extra handling. I only act when the result is non-null.

For naming, I walk the character table (ModHanzi.gstrHanzi joined) deterministically: the first character comes from index i*7, unless TextBox2 gives one, and the second from (i*13+5), both modulo the length. I skip pairs with a repeated character, pairs already listed, and pairs whose total is not 吉 in gstrGeren81Shu. The loop stops at 100 results or when i reaches the table length, so fewer than 100 may come back. A given first character is checked through funcZiShuju first, and nothing is shown if it is rejected. An empty box means no constraint. Each line is region, 字号, industry, a full-width space, then the total and 吉.

The tests should pin the exact analysis text for 华盛 (14 and 12 strokes, total 26 read as 土, 凶), plus both error messages. For naming with 北京 and 科技 they should check the line count, between 20 and 101 including the header. Every line should match the pattern, and its total should be recomputed from funcBihua and confirmed as 吉. With 华 given, every line should start 北京华. The buttons and forms still need wiring through InitializeComponent.